The effect tests build their own fake versions of the black and white effect prefabs inside the test constructor. That duplicates setup that a shared test scene helper should provide, and it can drift from how other tests load assets. The effect tests should load effect assets the same way the rest of the suite does.

Right now the EffectTests constructor sets EngineHost.ResourceLoader to an inline lambda. That lambda answers only "Effect/Effect_Brack" and "Effect/Effect_White" and returns null for any other path. For those two paths it builds a GameObject named after the path minus its first seven characters, adds a UISprite, and adds a disabled TweenAlpha whose eventReceiver is the object itself and whose callWhenFinished is "EndEvent". It also adds an Effect_Target. This is a hand-built copy of prefab setup that probably also lives in the shared Scenes helper. Keeping it here means these tests can end up checking a different prefab shape than the rest of the suite.

I'll point the loader at Scenes.Asset instead. Before relying on it, I still need to check that Scenes.Asset builds both effect paths with the same components: the sprite, the tween with its EndEvent callback, and the Effect_Target. If the tween callback is missing there, effects never finish. The panel and listener setup in the constructor stays the same. The existing effect tests should show that effects still end through EndEvent once they load through the shared loader.